When an evaluated expression indexes an array out of range, the debugger reports it as an IndexOutOfRangeException thrown by the debuggee, even though the debuggee threw nothing. Such an access should fail as an evaluation error, not be presented as a debuggee exception.

Today GetArrayElement asks the array value for its dimensions and compares each index, cast to uint, against the matching length. Any index at or past its length, including a negative one after the cast, produces InterpreterErrors.ExpectedException wrapping a new IndexOutOfRangeException. Callers then treat that as an exception the debuggee raised, when it is really a check done by the interpreter. It also costs an extra GetDimensions call on every element read. I'd rather drop the check than rewrap it in another exception type, and leave bounds handling to arrayValue.GetElement. I still need to confirm what GetElement does with a bad index and that the failure probably ends up as an ArgumentException.

Other parts have to follow. The test AnIndexOutOfRangeIsTheDebuggeesException, which expects "items[3] = a" on a three-element array to surface as ExpectedInterpreterException carrying IndexOutOfRangeException, no longer holds and goes away. The example program adds a catch for ArgumentException that prints "error: " plus the message, so the new failure shows up there as a plain error. A replacement test should pin down that an out-of-range index, including a negative one, no longer produces an ExpectedInterpreterException.